The file-transfer helpers in the demo form carry a lot of noise that makes them harder to read and review than they need to be. There are doubled semicolons and stray parentheses in the path builder, a throwaway variable in the working-directory getter, a pointless UInt32-to-UInt32 conversion in each setFilesAction variant, and a local delegate alias that only gets passed on. The reset of the download status uses a bare zero instead of a named status code. I'd like this tidied up with no change in behaviour, so that later fixes to these methods are easier to review.

The working-directory getter copies Environment.CurrentDirectory into a local and returns the local. getFilePathCase appends a fixed file name per data type, but several cases end in a doubled semicolon, and the PLU case wraps its literal in parentheses for no reason. The three transfer methods, setFilesAction, setFilesActionBeiwen and setFilesActionBeiwents, each start by computing DataType = Convert.ToUInt32(Datatypes). Since Datatypes is already a UInt32, that only makes a copy, and they pass the copy to SDK_ExecTaskA. Where they use the shared progress callback, each also copies OnProgressEventDelegate into a local pOnProgressEvent right before the call.

None of this is a bug. It is clutter, and it hides the places that do need attention later, such as the comments about the process directory and the three label types sharing one file. I am leaving those behaviours exactly as they are. This pass is only about readability, and it has to produce the same paths, the same SDK calls and the same state handling.

Here is what I plan to do. I return Environment.CurrentDirectory directly and drop the extra semicolons and parentheses. I delete the DataType local and pass Datatypes straight to SDK_ExecTaskA. In the non-waiting branches I pass OnProgressEventDelegate directly. In the waiting branch I reset DownLoadState to SDK_Err_Success rather than 0. That makes the reset read as "no error yet" and matches the names the switch below compares against. I still need to confirm SDK_Err_Success has the value 0 and the same type as DownLoadState. If it does not, the switch after SDK_WaitForTask could take a different branch when the callback never stores a code, and then this would not be a pure cleanup.

The delegate is the one place I am careful. In the waiting branch, a fresh TASSDKOnProgressEvent is built from OnProgressEvent_WaitFor, and GC.KeepAlive protects it until SDK_WaitForTask returns. That local is a real object, not an alias, so I keep it and the KeepAlive exactly as they are. In the other branches the local was only another reference to OnProgressEventDelegate. Passing the member directly hands the same instance to native code. Those calls do not wait, so the callback's lifetime depends on the member staying referenced after the method returns. I expect it is an instance field that lives as long as the form, but I should check how it is declared and initialised to make sure removing the local changes nothing.

Nothing else should need to change. The parameter names and types of the three public methods stay the same, so callers such as BtPlu_Click are unaffected. getFilePathCase keeps its signature and its mapping. The Time case still points at PLU.txt, and header, footer, advertisement and unlisted types still fall through to the bare directory.

There is not much here for a test to pin down beyond "same behaviour". One useful check is a table test over getFilePathCase: every data type constant should map to the same suffix as before, including the shared DefaultLabel.lbl for the three label types and the bare directory for the fall-through cases. For the transfer methods, a manual run of one waiting and one non-waiting transfer against a device would show the progress callback still firing and the status switch still reporting success and failure as before.